Saddle supports cannot be drawn through the common drawing interface that the drawing code uses for components, and there is no way to tell a support which view to draw in. Supports should be drawable and view-selectable like other exchanger components, so the drawings include them consistently.

SPSupport implements _ISPComponent and _ISPData, and already has its own long drawing routine that checks whether a support is being drawn. It does not implement _ISPDraw, though. So any caller that works through that interface either skips supports or has to special-case them. Setting a drawing view on a support also has nowhere to go.

I will add _ISPDraw to the Implements list. The DrawingView property will be backed by a private m_DrawingView field of type STDrawings.eComponentDrawingView. Draw will hand the support to ComponentDrawingRoutines.DrawComponent(Me) and not duplicate any drawing logic here. That keeps the choice of view in one central place, not repeated in each class. I need to import ATVDrawUtils, which probably brings the interface or the central routine into scope. DrawComponent probably needs a look to confirm that it recognises SPSupport and dispatches to the existing support drawing. A test should set DrawingView through the interface, read it back, and check that calling Draw through _ISPDraw reaches the central routine with this support.